Many controls on the land-record form have long, unreadable names that say nothing about what they hold. That makes the reset, load and save code hard to follow and easy to get wrong. The search fields (receipt number, receipt date, area, position, scope, road type, tax document number), the per-row shared-use and main-purpose checkboxes, the origin and land-type combos, the new-parcel detail-purpose and term fields, the eligibility checkbox and the ownership-form combo should have descriptive names. Everything the form does must stay exactly the same.

Right now ResetSearch clears ten text boxes, and seven of them have names like cbfec393… and c751902e…. You can only tell what they hold by going to the loader, where the first data row fills them: the KhuVuc, ViTri, PhamVi, SoBienNhan, NgayBienNhan, SoVanBanThue and LoaiDuong columns each go into one of them. The three land-use rows work the same way. Each row has a shared-use checkbox and a main-purpose checkbox, and these are read from the SuDungChung and MucDichChinh columns, reset to false, and passed as the last two arguments of the per-row save call. With opaque names, it is easy to pass the second row's checkbox in the third row's slot without noticing.

The fix is to rename the fields after what they hold, using the prefixes the codebase already has: txt for text boxes, chk for checkboxes, cbo for combos. That gives txtSoBienNhan, txtNgayBienNhan, txtKhuVuc, txtViTri, txtPhamVi, txtLoaiDuong, txtSoVanBanThue, chkSuDungChung1–3, chkMucDichChinh1–2, cboNguonGocMD1, cboLoaiDat1, txtMucDichChiTietThuaMoi, txtHanSuDungThuaMoi, chkDuDieuKienCapGiay and cboHinhThucSoHuu. I could add a comment next to each use instead, but comments drift, and the same controls show up in the reset routine, the loader and two separate save paths. A name goes with the control everywhere it is used.

A field rename only works if it is applied everywhere at once. The designer declaration, the InitializeComponent setup and any event-handler wiring have to change along with the reset code here. So do the loader, the save path that calls ThemMDSD with the new-parcel detail purpose and term, and the path that writes the first row through ccbd23f… and the second and third rows only when dienTich2 or dienTich3 is above zero. Any of these that still uses an old name will fail to compile, which is a useful check. A resource file keyed by control name probably needs its entries renamed too, and I still need to check that.

The rename has to stay a pure rename. The origin combo's default text stays "Công nhận QSDĐ như giao đất có thu tiền sử dụng đất". The ownership-form combo is still set to "5", the eligibility checkbox to true, and the shared-use checkboxes to false. The loader still selects the origin entry matching the trimmed NguonGoc text, and it still sets shared-use from bool.TryParse, so a stored "1" still leaves the box unchecked. I am keeping each argument in the same position in every save call. In particular, the third row still passes the third shared-use box and its existing main-purpose checkbox, c6ca11e0…, which I am leaving with its current name for now.

This is deliberately incomplete. Many controls keep their unclear names: the NguonGoc text box, the row area and land-type fields, the hidden summary group and others. I am only renaming the ones whose purpose is clear from how they are used, so that each new name is right rather than a guess. The rest can be done in later passes.

For testing, the first check is that the whole project builds with no remaining references to the old names. After that, a test should confirm the reset defaults: origin text, ownership value "5", eligibility checked, shared-use boxes cleared, search fields null. It should also load a record with one row and with three rows and check that each column lands in the control named for it. Finally, saving should send the same checkbox values in the same argument positions as before, with the second and third rows still skipped when their area does not parse or is zero.